The spell classes, including the final boss's magma lazer, pass arguments by parameter name, as in `spell_id:`, `asset_name:`, `script_source:` and `source_frame:`. The rest of the codebase is expected to use plain positional calls, and probably one of the target toolchains does not accept named arguments. These spell files should use ordinary positional calls throughout so they build everywhere. The behaviour of every spell must stay exactly as it is now.

In this spell the constructor forwards 461, owner, setup and unique_id_override to the `Spell` base by name. `Setup` registers one sound and two particles using `asset_name:`. The cast schedules `func` with `Script.CallIn` after 2 seconds and starts a timed puddle emitter, also for 2 seconds, at `ConvertUnits.ToDisplayUnits(origin)`. Every one of these calls uses named arguments. I want plain positional calls. Named arguments let a call list values in any order, so before I drop the names I have to confirm that each value lines up with its declared parameter. That matters most for `TimedEmitter.Emit` and `Script.CallIn`. I still need to check their signatures, because I can't assume the names were written in declaration order. Anywhere a named call depended on an optional parameter, I must now pass that value explicitly. The Metal_Shocker bullet is a case of this: its call gains a trailing null.

I am not adding any new helpers or overloads, because the fix is purely about call syntax. The same conversion applies to the sibling spell classes and probably others. I also need to search for any remaining `name:` argument patterns so I don't miss one. The key check is a build under the stricter compiler setting. Beyond that, a test or manual run should confirm that the magma lazer still loads the same assets at 0.1 volume. It should also still fire its delayed function and puddle emitter at 2 seconds, at the same position.